The beauty contest test in the pastime and system jobs suite starts its story partway through. It pushes a competitor response at the client unasked and then checks the vote. So it never exercises how a player actually reaches a competitor: talking to the contest NPC, opening the competitors' list, paging it in from the server, tapping a competitor, and asking for that competitor's declaration. The test should follow that real path from the NPC to the vote, so that a break anywhere along the way is caught and not hidden by the unsolicited reply.

Today the test builds a BeautyCompetitorInfo by hand with id 8, name "b" and three votes. It wraps it in a MsgBeautyShowCompetitorResponse and replies with it before anything has asked for it. It then checks that BeautyModel.competitorInfo carries the name and that WndBeautyCampaign shows "b" in txts/txt1. Only after that does it open vote activity 83, wait for GameActivityManager.IsOpen(39), and click btn0 to vote. The reply the server sends in answer to a request is therefore never tied to a request, and nothing about the NPC, the list window or the declaration button is covered.

I want the flow in the order a player meets it. First the vote activity opens, since the contest screens probably depend on it, so that block moves to the top unchanged. Then I drive LogicNpcTalk.TalkFunLogic with "OpenWnd" and "WndSingNpcTalk,1", the same way an NPC menu entry would. Then I click Panel/btnGrid/btn1 in WndSingNpcTalk and expect WndBeautyList to be shown. I am inferring from the window names that this button opens the list. That still needs checking when the test runs, and so do the exact argument shape and order TalkFunLogic takes.

The list window should ask for a count first and then a page. I read MsgBeautyShowCompetitorListTotalNumRequest and echo its type and version into the total response with total_num 1. Then I read MsgBeautyShowCompetitorListRequest and reply with a page that carries the same type and version and one competitor. The list handler probably drops responses whose type or version differ, so the echo matters more than hard-coding values. To avoid writing the competitor fields twice, I use a WindowRecipes.BeautyCompetitor(world, id, name) helper that returns a show response. For the page I add its competitor_info, and for the declaration I reply with the whole thing after setting vote_num to 3. I need to confirm the helper exists with that signature, or add it.

The grid at athletePanel/contentScroll/grid likely keeps a template at index 0. So I wait until childCount exceeds 1 and child 1 is active before clicking it. Then athletePanel/nameText should read "b". Clicking athletePanel/declareBtn must send MsgBeautyShowCompetitorRequest with competitor_id 8. Only then do I reply with the competitor, and that now answers a real request. The existing checks on the model and WndBeautyCampaign stay. The vote part is unchanged: btn0 sends MsgBeautyVoteRequest for 8, and the vote response follows as before.

I chose this over simply keeping the direct reply and adding a separate list test because the point is the chain. The competitor id seen by the declaration request has to come from the row the player tapped, not from a value the test injected. A separate test would leave that link unchecked.

The test should pin down several things: the request order, meaning the count before the page; the type and version echo; the tapped row's name reaching the panel; the id carried by the declaration request; and the competitor showing in both the model and the campaign window before the vote.